The two-byte "value for object" parameters, such as Par_Vo863, are declared as plain float parameters. They should carry the DPT parameter type, across every product file that has one, so they are classified and encoded the way their descriptions say they should be.

Par_Vo863 currently calls Initialize with 443, size 2, limit 65535, default 21 and a Var_Vo863 float variable whose range is 16..31. It tags the entry as ParameterType.V_FLOAT. The same pattern repeats in many product files, for example Par_Vo697, Par_Vo852, Par_Vo1626, Par_Vo165 and Par_Vo1593. Their comments describe these two-byte entries as using "(ParameterType)6" alongside the float variable. I probably need to confirm that this code corresponds to DPT, not V_FLOAT, in the PDBEnums definition. I keep the float variable as the value store and change only the type tag.

I am fixing the tag at each call site rather than renumbering the enum. Renumbering would silently reclassify every other parameter that legitimately uses V_FLOAT. Every other argument, including 443, the two-byte size, 65535, the default 21, the variable, and the text key "Text_Valueforobject3", stays the same. Every file that has such an entry needs the same edit. A test should assert that these entries report ParameterType.DPT while their other Initialize arguments are unchanged.